Tidy up the NetAffx login code. The private helper that turns the user's SecureString password into a plain string is named ConvertToUNSecureString, with odd capitals that break the usual PascalCase. Elsewhere, a constant error message is wrapped in a needless string.Format call. Behavior should stay the same.

The helper takes a SecureString, copies it into an unmanaged buffer, and returns a managed string. Its only caller here builds the download URL. It passes the result, or an empty string, through Uri.EscapeDataString alongside the escaped user name and formats both into the configured NetAffx URL. The name ConvertToUNSecureString is just inconsistent casing, so I am renaming it to ConvertToUnsecureString and updating that call site. Since the method is private static, the rename probably reaches nothing outside this class, but I will search the project to make sure there is no other caller.

In the authentication code, the catch block sets error through string.Format on a literal that has no placeholders. I will assign the literal directly and keep the text exactly as it is. Neither edit should change runtime behavior. Existing tests should still pass, with the same URL built and the same error text returned when authentication fails.